In the passenger grid, a disabled button cell (such as the pass button before a passenger is checked) can appear as an empty grey button with no label. The label should fall back to the column's default null value when the cell has none. Enabled and disabled buttons should look the same apart from state: same drawing, normal text when enabled, grey text when disabled. The column should not shrink so narrow that the label is unreadable. A disabled button must still do nothing when clicked.

Today `Paint` in `DataGridViewDisableButtonCell` takes two paths. When `Enabled` is true it calls `base.Paint`, so the stock button cell draws itself. When it is false it fills the background, draws the border, draws an `Inactive` button, and renders `formattedValue as string` in `GrayText`. The label these buttons show probably comes from the column's `DefaultCellStyle.NullValue` and not from a per-cell value. The formatted value that reaches the disabled path is probably empty or not a string in some cases, and the cast then yields nothing. So the disabled button shows no caption, and it also looks different from its enabled neighbours.

I'd rather drop the split than patch only the disabled branch. I'll always custom-paint: the state picks `ButtonState.Normal` or `Inactive` and `ControlText` or `GrayText`. Both states then share one layout. The text comes from `Convert.ToString(formattedValue)`, which turns null into an empty string and copes with non-string values. When that is empty I'll use `Convert.ToString(OwningColumn.DefaultCellStyle.NullValue)`. The cell is only painted inside a column, so relying on `OwningColumn` seems fine. One cost is that enabled buttons lose the visual-style rendering of `base.Paint`. I accept that for consistency. I'll also set `MinimumWidth = 48` in the column constructor so a user can't drag the column too narrow for the caption.

Click suppression in `OnMouseUp` stays as it is. The behaviour that matters is pinned in the form test. After searching a passenger, the `btPass` cell is disabled. Clicking it adds nothing to the form's `taskHs` task set. After `btCheck` the pass flow proceeds as before. Painting can't easily be asserted there, so the test covers the state and the click path.